In the arm rest setup, the local variable that holds the two-digit finger number parsed from each bone name is called `num`, which says nothing about what it holds. It should be renamed so the thumb check reads clearly to anyone maintaining the hand-curl logic.

In the rest-pose setup loop, each finger bone in `fl` gets its axis stored in `a.fAxis[i]`. Its name's last two characters are then parsed with `int.Parse` into `num`, and `a.thumb[i]` is set when that value is `<= 2`. The comment above explains that bones always end in two digits and that 00 to 02 count as thumb, curled by ThumbScale. The logic is correct, but `num` is a vague name sitting right next to that comment. Renaming it to `fingerNo` makes the `<= 2` comparison read as "finger number at most two".

This is a pure rename. The parse, the substring of the last two characters, the threshold and the log line all stay the same. The variable is local to the loop body, so no other code needs to change. There is no behavior to test, though a smoke run should still show the same `fingers=` count in the RMADARA_SUS5 log.